Many source files in the WaWi Belege and related modules carry using directives for namespaces they never reference. This clutters the headers, adds needless coupling between modules and IDE warnings, and hides real dependencies. Those unused imports should go, with no change in behaviour.

In the file inside namespace WaWi.Belege.Base, the header imports FiBuModul.Objekte, WaWi.OtherTools.Helper, WaWi.Preise.Preisfinder, WaWi.Stammdaten and WaWi.Geschäftspartner.Verkäufer, and the code probably uses no type from any of them. I want to drop only these five and keep the rest, such as WaWi.Artikel.Lagerverwaltung.Lagerhistory, WaWi.Belege.Interfaces and the WindowsControlLibrary namespaces, which the file still appears to need. I prefer pruning by hand, namespace by namespace, to running a global sort-and-clean. That keeps the existing order and the grouping by blank lines, and it keeps the change small to review.

The same cleanup applies to the related Belege, Geschäftspartner and FiBu files, including one that declares its usings inside the namespace block. The risk is extension methods or attributes that resolve only through a removed namespace, and the compiler catches those. A static-import or alias-only use would also break loudly. So the check is a clean build of the whole solution with no new errors and fewer unused-using warnings. No behaviour test is needed.